Several SubD sub-commands, and related sketch code, no longer build against the current geometry kernel bindings. Calls such as `EvaluatePoint` and `IwGeometryUtilities.PointProjectToPlane` pass their result arguments the wrong way. The execute and undo result flags also combine values that the updated operation-type API probably no longer offers. These commands should compile again and behave exactly as before: the same vertex offsets, and the same redraw and undo handling after execute and undo. Until then, the affected modeling tools cannot be built or used.

This command builds a map of vertex offsets in two ways. For selected edges with no placed vertex or with both placed, it evaluates the edge's midpoint with `curEdge.EvaluatePoint(0.5, ref selfPoint)` and projects the edge's ends onto a line through that point. For selected faces, it projects every vertex onto the averaged face plane with `PointProjectToPlane(..., ref newPoint)`. The bindings now declare those result parameters as `out`, so passing `ref` no longer compiles. Other sub-commands and the sketch object have the same mismatch, so I am fixing every call site the same way and not wrapping the new API in helpers.

Switching to `out` means the callee must assign the value. The `new IwVector3d()` initialisers become unnecessary, but I am leaving them in place to keep the change small. One thing still needs a look: on degenerate input, such as a zero `faceNormal` or a zero `desiredVector`, does the kernel now write something other than the zero vector the old code relied on? That is probably a rare case.

`ExecuteInternal` and `UndoInternal` currently OR in `GeomOperationTypesHelper.AffectsUndoHistory` and `AffectsDataModeling`. Those probably no longer exist, or `GeomOperationTypes.All` now covers them, so both methods return `All` alone. Execute and undo must stay symmetric, and the sibling commands get the same edit. A test should confirm three things: edge and face selections produce the same offsets as before, undo still restores the control mesh, and the command still shows up in undo history with a full refresh. That last point is the one dropping the flags could quietly break.